Deleting the first resource of the selected row leaves the removed resource still selected, because the selection is only moved when an earlier resource exists. After deleting the first resource, the new first resource should be selected, or nothing if the list is now empty.

The delete handler takes the index of `_estimatingModel.SelectedResource` in the selected row's `RowAnalisys.Resources`, removes it, and then, under a condition I still need to check, selects the item at `selectedIndex - 1`. The existing comment says this plainly: when the first resource is deleted, `SelectedResource` is not reassigned. So the model keeps pointing at an object that is no longer in the collection, and any view or command bound to the selection acts on a deleted resource.

I'll add an else branch to that same condition rather than reworking the index arithmetic. It picks `resources[0]` when the list still has items, and null when it is empty, so indexing into an empty list can't throw. Since the else catches every case the condition rejects, it probably also covers an index of -1 if the selection was not found. I'll update the comment to match.

A test should check three things. Deleting the first of several resources selects the new first resource. Deleting the only resource leaves the selection null. Deleting a later resource still selects the one that stood above it.